The data provider and the surrounding code carry leftover noise that makes them harder to read and review. Calls that store items in the cache cast the literal 7 to byte even though the value already fits. One login routine reads the user-setting array into a local that is never used. Other files show the same pattern: ToString() called on values that are already strings, casts to string on strings, and locals assigned but never read. Please clear this up so the code says only what it means. Caching, login results and page behaviour must stay exactly as they are.

Every place in this provider that fills the cache calls ValviNixCache.AddCache with an object, the literal 1, the expression (byte)7 and a string key such as "GetDefaultInfo", "LoadAllForum", "LoadAllSkin", "DropDownSkin", "UserGroupCollection", "LoadAllNotice" and the two link and list collections. The explicit cast adds nothing that C# does not already do. A constant int expression whose value is in range converts implicitly to byte, so if the third parameter is byte, plain 7 binds to it exactly as the cast version does. I want to drop the cast at every call site, so the arguments read the same as the 1 beside them.

The one thing I need to confirm first is the AddCache signature. If it has only one overload with a byte in that position, nothing changes at runtime. If there are overloads that differ in that parameter, for example one taking int, then removing the cast could pick a different overload. So I check the declaration before editing any call and keep the cast if there is more than one candidate. The same check applies to Config.MD5, where (byte)1 becomes 1 in the registration control.

In the login method the code reads Globals.ValviNixBBSInfo.BBS_UserSetting into Globals_UserSetting and then never uses it. The comment below it explains the UserID result codes (-3 not found, -2 locked, -1 wrong password, positive for a member) and the switch that maps them to LoginStatus. None of that touches the local. The only risk in deleting it is that the property access itself does something, such as loading GetDefaultInfo into the cache. It is probably a plain getter, but I will look at ValviNixBBSInfo before I treat the read as dead. Globals.SQLQuery++ just before it stays where it is, so the query count is not affected.

The other files follow the same idea. CurrentExecutionFilePath and FilePath are already strings, so calling ToString() on them only adds noise, and the Replace, Trim and ToLower chain works the same without it. UserTrueIP is already a string, so casting it to string is a no-op. The Random helper assigns to a misspelled local only to return it at once. In the forum-hours code, Tmp_int is assigned in both branches of the if and never read, so removing it and its assignments does not touch ValviNixStarts or the Byte.Parse calls, which still throw for settings that are not between 0 and 255. I am keeping this to removals that do not change meaning. Renaming things or reworking the cache API would turn a tidy-up into a real change, and that belongs in separate work.

Edge cases are few because no logic moves. The null guard on HTTP_X_FORWARDED_FOR still runs before the Split. The "valvinix_" path check still works on the lowercased path. The GetDefaultInfo refresh still removes the old entry before adding the new one, with the same key and the same arguments.

For checking, the build is the first gate: it catches any local that was in fact read, but not an overload that now binds differently. Beyond that, a test should confirm that each cache key is still filled after its loader runs and holds the same object type. It should also check that login still gives the same LoginStatus for each of the four UserID codes, and that the menu lookup still finds the same entry for a path that contains a quote or capital letters.